In the person tree form, two things go wrong. First, when reading a person fails with an error, the error dialog appears, but the caller treats the load as a success. The search path that offers to create a missing person must still skip that offer, since the person may well exist. Second, when leaving a person, a value typed into a field but not yet confirmed is not counted as a change, so the unsaved-changes prompt does not appear and the edit can be lost.

Today `CargarPersona` catches any exception from `PersonasFicha.Leer`, shows `Dialogos.Error`, and returns true, which is the same result a successful load gives. Other callers that rely on a true meaning "the person is loaded" then act on a load that did not happen. But the search code that calls `CargarPersona(texto)` treats false as "this person does not exist" and goes on to offer creating it. If I simply return false on error, that caller would offer to create a person just because the database read failed. So I need to tell "failed with an error" apart from "not found". I reset a private `_errorAlCargar` flag at the start of each `CargarPersona` call and set it in the catch. The search caller returns early when the load succeeds or when the flag is set. I pick a flag over changing the return type because the method is probably called in other places that only need the boolean. Those other callers still need a look, to confirm that false after an error is handled the same way as not found there.

In `PuedeDejarLaPersona`, `ficha.VolcarCampoEnEdicion()` runs only after the `HayCambios` check. If nothing was dirty before the typed edit, the method returns true early and the pending value never counts. I move the commit so it runs before the check.

Tests should pin down three things. A failing `Leer` returns false, sets the flag, and does not reach the create offer. A missing person still reaches the create offer. An unconfirmed edit on an otherwise clean person triggers the prompt.